Module pages for FLEX units, the ones built with the diagnostics placement, look no different from other module pages. They need a page that lists the unit's signals as its device names them, with current values, and a summary page with the unit's passport. The general page also needs a way to read the configuration from the device.

Today ModuleControlBase has three constructors: a parameterless one, one taking bool verticalDiagnostics that only stores m_verticalDiagnostics, and one taking the module and its configuration object. The bool constructor is the entry point for FLEX pages, but nothing in it builds the extra UI those pages need. Putting signal grids, split containers and the device-reading link into the already large class would bury the general logic. So I'm making the class partial and moving the bool constructor into a new partial file. That file declares the FLEX-specific controls and fields (devConfig, m_IoConfigModule, m_passport, m_TotalLoadType) and builds the "Signals" and "Summary" pages. The other constructors keep their current behaviour.

The passport class is a separate ListView. It reads page.devConfig, so devConfig has to be protected internal. It has to cope with a null devConfig, and with a unit that has no parent system, in which case it omits the address and port rows. The constructor also adds gbMain to iomcw. I still need to check that iomcw exists before the bool constructor runs. A test should confirm that the bool constructor still sets m_verticalDiagnostics, that spData's orientation follows it, and that the passport's input and output counts sum across all links.